The conversion code in this file no longer builds against the updated UtilityLib and session-manager enums. The old names DSP_TYPE.DSP_ADSP and QSM_RESULT.QSM_SUCCESS are gone, and ConverterUtils now lives in a separate namespace. The Fluence/SMECNS module-version update must compile again and behave as before.

This converter loops over the blocks in the loaded BLOCK_LIST and calls sessionManager.UpdateModuleVersion on each one. It targets the ADSP, takes the block ID converted by ConverterUtils.ConvertIDStrToUInt32, and passes true as the last argument. It then logs "Updated Fluence/Fluence Pro and SMECNS Modules" only when the final status equals success. The referenced enum members have been renamed, so DSP_ADSP becomes ADSP and QSM_SUCCESS becomes SUCCESS. ConverterUtils now needs the obviro.mm.avt.UtilityLib.ConverterUtility namespace imported. A using directive is the lighter choice over fully qualifying each call, and the sibling converters are handled the same way.

The change is purely a rename. Only the last block's status is checked, and I keep that behaviour as it is. Other converters also need FILE_CATEGORY and QSM_RESULT error names remapped. Any such mapping still needs a careful look for equivalence, but this file only touches success. A test should confirm that the summary message still appears after a successful update.